When a terminal slot in the dGv0 grid has zero matching registered records, or more than one, the row keeps whatever it showed for the previous selection. Stale terminal names and MYNO values then look current and can drive later clicks. Such rows should appear empty.

In the loop over rows, the view is filtered on 配線設計_登録ID <> '0' and MYNO = myno + num. Only when dv.Count == 1 does the loop write the terminal name and the other cells, including the hidden MYNO in column 3. Any other count leaves the row alone. That row therefore keeps the previous MYNO, and a later click reads that MYNO to rebuild the link grid, so it could bring up the wrong terminal. The fix is an else branch that sets cells 0 through 3 to null and resets the cell 0 background to m_NonColor.

I use null rather than empty strings because the click handler probably needs to tell a blank row from a real one. It still needs a look to confirm it handles a null MYNO without failing. I leave the first-terminal mode logic below the loop untouched. A test should load a selection where some slots match and then one where a slot has no match or duplicates, and check that the slot comes out blank with the uncolored background.